The "Load iPod DB" menu command on PodLiftForm is named `sueMenuItem`, and its click handler shares that name. Other handlers are also named after defaults or the wrong event, such as `label2_Click` and `axQTControl1_GotFocus`. The names should say what each control does, so the form and its tests read clearly.

The C1Command whose Text is "&Load iPod DB" is named `sueMenuItem`. The name tells a reader nothing about what the command does. The designer code builds it, adds it to `c1CommandHolder1`, binds it to `c1CommandLink18` and wires `sueMenuItem_Click`. The same cleanup applies to `label2_Click` on `itunesPlaylistLabel` and to `axQTControl1_GotFocus`, which is actually attached to the `Enter` event. I'm renaming all of them to `loadiPodDBMenuItem`, `itunesPlaylistLabel_Click` and `axQTControl1_Enter`. While I'm in there, I'll drop the stray double semicolon after `theiTunesApp.LibraryPlaylist`.

The tests find controls by name through `Choose(form, "sueMenuItem")`. That string has to change with the field, including both calls in the load-DB test and the no-iPod test. Otherwise the lookup fails even though the code still compiles. The `Name` property string in the designer must match the field name too. The handler method definitions need renaming along with their wiring, and that still needs a look in the rest of the form. Behaviour should stay the same, so the existing assertions should pass unchanged: the track count, the "Load iPod DB" dialog title and the status text.